In this reports screen, when an error occurs during the operation, the mouse cursor stays in its busy state after the error message box appears. Users are left thinking the application is still working. The cursor should return to normal whenever the operation fails.

The try block probably sets the window's Cursor to a wait cursor before doing its work and resets it on success. The catch block does two things: it shows a localized error via MainWindow.ShowMessageBox and writes a log entry with clsFuncs.WriteErrorLog. Nothing in it restores the cursor. So on an exception the busy cursor stays while the modal error box is open, and it probably stays after that too. I reset Cursor to System.Windows.Input.Cursors.Arrow as the first statement in the catch. That way the message box already shows a normal pointer.

A finally block would be more general. It would also cover the success path, though, and I'd need to check how the try block resets the cursor today so I don't change that behaviour. Resetting in the catch is the narrow fix. The message and log strings are unreadable, so I leave them untouched. To test, force an exception in this operation and check that the cursor is Arrow once the error dialog appears.